When a connector is chosen, the thermal overload relay chooser is switched to the single mounting type. Today it uses graph path values taken from the electronic overload relay structure. This can give wrong or mismatched selections for thermal relays. The thermal chooser should use its own thermal graph path values.

Right now the triggered action computes one value, electronicGraphValue, from ElectronicOverloadRelayStructureHelper.GetGraphPathValuesOption(model). It passes that value to both TrySetSelectedOptionListValue calls, the electronic one and the thermal one. The later SetGraphPathValues call on _thermalOverloadRelayChooser also gets the electronic value. So the thermal chooser is driven by the electronic relay's graph path. That looks like a copy-paste slip, since a ThermalOverloadRelayStructureHelper with the same GetGraphPathValuesOption shape exists to compute the thermal counterpart.

I'll compute thermalGraphValue from that helper. I'll use it for the thermal TrySetSelectedOptionListValue call and for SetGraphPathValues, and leave the electronic call and the ordering untouched. The order matters: the comment says graph path values are written after both mounting types are set. I should check whether the thermal helper can return null or an empty option for models without a thermal branch, and how the callee handles that. A test should choose a connector and assert that the thermal chooser ends up at ThermalOverloadRelayMountingTypeSingle with graph path values equal to the thermal helper's output, not the electronic helper's.